Opening the image or video selector from the editing windows, or the results detail window, can crash. The crash happens when the dialog closes without a definite result and its return value is forced to a bool. Closing these dialogs should never throw. The selection still comes back through the button's Tag.

In storageImageId_Click and the video selector handler, the code casts the bool? from ShowDialog to bool and stores it in a local (showDialog) that is never read. If ShowDialog returns null, the cast throws. The comment above the image handler even warns that a null bool? would throw. The selected image or video does not come from the return value anyway. The selector window is handed the button and writes its choice into storageImageId.Tag or storageVideoId.Tag. So the result is not needed, and the fix is simply to call ShowDialog and ignore what it returns.

I could instead check HasValue or use GetValueOrDefault, but nothing would act on the result, so that only adds noise. The same pattern shows up elsewhere, both as casts and as .Value. That includes the other editors' image and video handlers and the results detail window, so I fix all of them together. The image handler's comment about the throwing cast needs trimming in this file and the one that mirrors it. A test should close a selector without setting a result and check that no exception is raised and that Tag is left unchanged.